The model methods that submit a PEC user request and add a PEC notification each create a SecureWS service client and never dispose of it. Other overloads already release their clients, so these two are inconsistent. Under load, undisposed clients hold connections and resources longer than they should. Each call should release its client as soon as the service call returns, with results and error handling unchanged.

Right now both methods build a new SecureWS, call CMDDATUserPECRequestSet or AddPECNotification, and then let the client drop out of scope without disposing of it. Any sockets or handles it holds stay open until finalization. The fix is to scope each client with a using block that covers only the service call. The response gets assigned to a local declared beforehand, so the later checks still see it: the Result check that returns null in the first method, and the return of wsxresp.Result in the second. I keep the using tight instead of wrapping the whole body, so the client is released before the response is inspected. That is harmless because the response is already deserialized. The existing try blocks stay as they are, and disposal still happens if the call throws.

Sibling model classes get the same treatment, and I should grep for other bare new SecureWS() calls. A test should check that the return values are unchanged for both a true and a false Result.